When the Conquest work-order insert fails in the create-workorder function, the code stops the Conquest connection but still carries on with the rest of the function. A failed call should return -1 straight away and leave no audit events. Callers can then tell the call failed and no misleading records are written.

Today, after the insert call, the function checks asset_trans_obj.SQLCode against 0. On a non-zero code it runs PBSQL.Stop on the asset transaction, but the branch does not return, so execution goes on to whatever follows the if/else. That probably includes writing audit events and returning a success-looking value, even though no work order exists. Only the else branch records the work order number, and that part is correct.

The fix is to return PBInt(-1) right after the Stop in the failure branch. The connection is still stopped on both paths, and the success path stays as it is. I am not adding a status flag to check further down, because an early return is simpler and matches the rest of the function. The comment needs updating to say a failure returns -1 with no audit events. A test should force a non-zero SQLCode and check two things: the call returns -1, and no audit rows are written for that request.